The neighbour-probing code in the `mishatalk` class is hard to follow. It checks the four horizontal neighbours of `pasa` and the cell below the object, but each `IndexOf` result goes into a local with a meaningless name: `num2` through `num6`. A reader has to decode the offset in each `Vector3` to know which direction a branch handles. Sibling scripts do the same probes with equally opaque names. I want these locals to say which cell they refer to, consistently across the scripts, with no change in behaviour.

In this method the code looks up each candidate cell in `@add.playerInventory` with `IndexOf`. A cell is usable when the result is negative, meaning no block is recorded there, or when `@add.types` at that index is 162.

For each usable cell, four lists get an entry:
- `hren` gets a direction code from 1 to 4.
- `pasas` gets `pasa`.
- `zivas` gets the relevant coordinate.
- `nasas` gets the neighbour position.

The last probe looks at the cell below `transform.position` rather than below `pasa`. If that cell is open, it clears the lists and leaves falling as the only option. The five results are stored in `num2`, `num3`, `num4`, `num5` and `num6`. The names are unclear and say nothing about the offset each one was computed from.

The real cost is in reading and changing the code. Every probe has the same shape, so the only thing telling +x apart from −z is the arithmetic inside the `Vector3`. It is easy to pair the wrong index with the wrong `types` lookup when editing one branch. Names tied to the offset make each branch readable at a glance: `xPlusIndex`, `zMinusIndex`, `xMinusIndex`, `zPlusIndex` and `belowIndex`. They also let a mismatch between a name and its vector stand out.

I considered going further:
- folding the duplicated "not found or type 162" branches into one condition, or
- pulling the probe into a helper.

The code invites both, because each direction repeats the same four list additions twice. I'm deliberately not doing either here. A pure rename is trivially checkable as behaviour-preserving, which matters because this drives movement decisions. Restructuring can come later as its own step once the names make it easier to review. For the same reason I'm leaving the below-cell check reading from `transform.position` rather than `pasa` exactly as it is. The existing comment already documents that, and changing it would be a behavioural decision, not a cleanup.

The main risk in a rename is a collision or a missed use. For each local, I need to:
- replace both the `< 0` test and the `@add.types[...]` index, and
- confirm the method doesn't already declare `xPlusIndex` or the other new names in an enclosing or sibling scope, since C# rejects that.

The first `num` in the sequence and the other counters set just before, `mizda` and `lavi`, are untouched.

The same probing appears elsewhere, so I'm applying the same vocabulary there:
- In another script, `dasd`, `sdv`, `bp`, `bb` and `sd` cover the same +x, −z, −x, +z and below probes.
- In `mouse`, the marker-placement code uses `num`, `num5`, `num9`, `num16` and `num23`. There I'll add `aboveIndex` for the y+1 check, which positions `Ao`.

Using identical names across the three places makes the shared pattern recognisable. In each place, the renamed local has to be matched to the axis and sign of its `Vector3`, not to the order it appears in.

The right test is that nothing observable changes. For a fixed `playerInventory` and `types` setup around a given `pasa` and transform position, `hren`, `pasas`, `zivas` and `nasas` should end up with the same entries in the same order as before. That includes:
- a neighbour holding a type-162 block counting as open, and
- an open cell below clearing the lateral choices.

Beyond that, a clean compile confirms no use of the old names is left behind.